The static-field getters in TutorialEffects, and in several renderer classes that use the same pattern, copy the pointer read from il2cpp_field_static_get_value into a second local. They then test and wrap that second local, which adds nothing. The extra variable makes these accessors longer and harder to scan, and it hides the fact that the same pointer is checked and then handed to the pool. I want these getters to work directly with the value they read, and to behave exactly as they do today: a zero pointer returns null, and anything else returns the pooled wrapper.

Each static getter in TutorialEffects declares an IntPtr named intPtr and fills it through IL2CPP.il2cpp_field_static_get_value. The field pointer is NativeFieldInfoPtr___9, ___9__32_0, ___9__32_1 or ___9__48_0. The getter then assigns intPtr to intPtr2, tests intPtr2 against (IntPtr)0, and passes intPtr2 to Il2CppObjectPool.Get for __c or the relevant Il2CppSystem.Action or Func type. The copy cannot change anything. IntPtr is a value type, nothing writes to either local between the copy and its use, and the pointer was already copied once out of native static storage. The second local is just noise.

I'll remove intPtr2 and use intPtr in both the comparison and the pool call. Each getter keeps its single conditional expression, and each keeps its existing comparison form: == (IntPtr)0 here, and != IntPtr.Zero, == IntPtr.Zero or an if/else in the other files. Making them uniform would be a separate cleanup. The edge case is the unset field. A zero value must still become null and not a wrapper around address zero, and the comment above the first getter says exactly that. Reading from intPtr keeps that unchanged. The setters and the field-info pointers need no change.

The other renderers follow the same pattern under different local names. CoffinMakersWarriorAreaCountRenderer, CraftingCostRenderer, RelicTypeStackRenderer and ForestShaderCutoutRenderer use intPtr2. ClearingPriorityBannerRenderer uses obj. The challenges class copies nativeValue into intPtr, so there the first local, nativeValue, is the one to keep. Other files in the project probably contain the same copy and still need a look. A test should check, for at least one of these properties, that a zero static slot reads as null and that a non-zero slot gives a wrapper whose pointer equals the stored value. That pins down the behaviour that must stay the same.